When a slot pack is opened for a unit, inventory items that suit the unit are moved into the reward stack, at most one per item ID. If the unit's own default gear is picked for an ID, because it has that ID at a higher star or at the same star and durability, that gear is still added to the reward stack while the unit keeps it. The item is then duplicated. The unit should keep its own gear, and the stack should not gain a copy of it. The career choice flow has the same problem.

Both transfer loops in this class work the same way. Each entry in AddList is added to PlayerData.instance.Stack_rewardItem, then removed from Have_inventory, then ReSortHaveInventory runs. The selection loop can put a heroinven gear entry into AddList when that gear beats the owned copy of the same ID. For that entry, Remove on Have_inventory finds nothing. The add to the stack has already happened, so the item ends up both on the unit and in the stack.

One option is to stop heroinven entries from reaching AddList. But the selection loop uses that gear entry to decide that the owned lower copy should not be moved, and I don't want to change that decision. So I will keep selection as it is and guard the transfer. An entry goes into Stack_rewardItem only if Have_inventory.item contains it. Remove stays unconditional, because it is a no-op in exactly that case. As a result, when the gear wins, nothing of that ID moves, and the comment on the selection loop needs to say that. Both AddList loops in this file and the Med_List loop in CareersChoice need the same guard. Contains probably compares references, so I still need to check whether ItemUI overrides Equals.

A test should set up a unit whose default gear has a higher star than an owned item with the same ID. After the pack runs, the stack should not gain that ID, the owned copy should stay in Have_inventory, and the unit's gear should be unchanged. A second case, where no gear competes, should still move the owned item into the stack and out of the inventory.